The seat details list on this form is not narrowed to the form's own arrangement. The row filter is built from an unclear value instead of the arrangement ID, so the wrong seats can appear. It should show only seats for the current arrangement.

Right now dtSeatdetails is copied from the dsArr table indexed by Constants.PRT_SRouteID. Its DefaultView.RowFilter is then set to the prefix returned by MonoRail.IT_BusSystem.DeviceCornflower plus a member named cb7b10ebb97b469de0d965407da3072a9, and the view is turned back into a table. The comment says the rows should be narrowed to this form's arrangement ID, but that member's meaning is unclear, and it probably does not hold that ID. So the filter either matches the wrong rows or none at all. The form already has dbpm.BAM_ArrangementID, so I append that to the same prefix and leave the prefix call and the table index as they are.

One edge case needs a look. If BAM_ArrangementID can be empty or null, the filter expression may be invalid. Whether the prefix supplies any quoting the ID needs also still needs checking. A test should load rows for several arrangement IDs and check that only the rows matching dbpm.BAM_ArrangementID remain.